When a newly entered bill is saved and the server sends its rows back refreshed, a second save from the same editor goes wrong. The detail edit is not saved correctly, and the stored amount is wrong afterwards. After a save, the client should hold the saved rows just as the server keeps them (for example with their timestamp). Then the user can keep editing and save again.

MergeDelta gathers the keys in the refresh data that it cannot find in this table with Rows.Find. It treats those as the server-assigned keys for our new records, sorts them, and swaps them in one by one for the temporary negative keys. The server sends back a refreshed new record in Modified state, and the record's original value is still its temporary key. Since the current key is the server one, Rows.Find fails, so that row is taken as a key mapping. Then the merge, which finds local records by original value, handles it a second time. Keys can end up swapped wrongly, and the server columns such as Timestamp probably do not land on the right row. I will skip Modified rows when collecting newKeys, just as Deleted rows are skipped. The merge then finds them by their original (temporary) key.

I still need to check how the merge handles Added rows next to Modified ones, and whether an Added row's key can be seen as a mapping too. Detail foreign keys must still follow the new master key. The test saves the way the Save button does. It then checks that the master Timestamp is not DBNull and edits a detail's Quatity to 2. It saves again and, after reopening the bill, expects Amount 11 and two details.